The NCIP_SCHEME_REFS entity still names its own database, NCIP, for both its DatabaseValue and the Table metadata it builds. Other entities such as REP_ORDER, ACCNO_GROUP, SF_DATA, BOR_IMPORT, ZOPAC_OPER_SERVER, TAG_TAGDEF and STK_HISTORY are moving to the single LIB database. This entity should use LIB as well, so it is not left resolving to a database name the rest no longer use.

Right now the constructor sets DatabaseValue to TalratixDatabase.NCIP. Both methods that build the "NcipSchemeRefs" Table pass TalratixDatabase.NCIP.ToString() as the database name. The other entities are being moved onto LIB from Reporting, LIBRARY, NONE, USER, OPAC, Circ and LIB_REAL. So this one would be the odd one out, and its queries and metadata would probably route to a different connection. The fix is a plain swap to TalratixDatabase.LIB in all three places. The table name, IsView false, CodeColumns false and the column-building loops stay the same.

I'm not removing the NCIP enum member here. Whether anything else still refers to it needs a look across the project first. The enum is probably being collapsed separately.

A test should check two things. DatabaseValue should equal LIB after construction. Both Table-building methods should report "LIB" as the database string, matching DatabaseValue.